When a file in the update list cannot be fetched, for example because the server answers 404 or the connection drops mid-transfer, the download control never reports that the download ended. The status window stays open, the control's buttons stay disabled, and the updater waits forever. A failed request or transfer should end the download the same way a cancel does: the window closes, the UI is restored, and the completion flag the host checks becomes true. The host also needs to learn what went wrong, so it can stop the update with that error instead of copying files.

BeginCalculateFileSize runs on a thread-pool thread. It gets the size of every file in downloadList, then downloads each one into a FileStream. Its catch block only does `throw exp`, and since nothing on that thread is waiting for the exception, it goes nowhere useful. The lines that end a normal or cancelled download, which close the status form, call UpdateUI and set isDownloadComplete, are never reached. The host spins on isDownloadComplete with DoEvents, so it waits indefinitely. The response, response stream and file stream that were open when the exception hit also stay open. They are locals inside the loop bodies, so the catch block cannot reach them.

Rethrowing cannot work on that thread, so I will make the catch end the run itself, just as a cancel does. I move res, stream and fs up to method scope, start them as null, and have the catch close whichever are non-null. It then calls CloseStatusForm and UpdateUI(true) and sets isDownloadComplete to true last. For the error itself I add a public downloadException field, because the host program needs it by name. The catch stores the exception before setting the completion flag, so a host that sees the flag also sees the error. DownloadFiles clears the field next to isDownloadComplete, so a retry never reports an old failure. I will also update the doc comment on isDownloadComplete to say that a failure ends the loop too.

The references may point at objects the loop has already closed, for example a response from the size pass or streams from an earlier file. Those are probably harmless to close again, but I should confirm that. The host's wait loop has to check downloadException after the flag and throw it, so that nothing gets copied. SetStatus divides by the total size and the current file size, so a zero or unknown size has to give 0% instead of throwing.

A test should serve a list that names a missing file. It should then check that the updater stops with the error, does not hang, closes the status window and copies nothing. A timeout in the test harness would turn a regression into a test failure instead of a stuck test run.